In ConnectedModeFrameViewModel, the calls to MC4DeviceProxyService.ReadDataStoreFromDevice and DownloadTimeSyncAsync no longer compile. The proxy service has unified the optional caller-identification parameter on these methods under a single name, ACallerName. The view model still passes the old named arguments, Name_Class for the data-store reads and UniquenessString_Class for the time sync. Every call site needs to use the new parameter name so the project builds again. The caller strings passed today must stay as they are, so that diagnostics and uniqueness tracking continue to identify the same callers.

The view model talks to the device through MC4DeviceProxyService in several places. These are DoLoaded, UploadToDevice, GoToConfigMenu, and the two "No" branches of the save-or-discard prompts. Each call passes `this` plus a named string argument that identifies the caller, for example "ConnectedModeFrameViewModel.DoLoaded". The data-store reads use the name Name_Class, and the time sync in DoLoaded uses UniquenessString_Class. Because the arguments are named, the call sites depend on the exact parameter names in the proxy's signatures, not just their position.

The proxy now takes this argument under one name, ACallerName, for both methods. With the old names the named arguments no longer bind, so the build fails. The smallest correct fix is to rename the argument at each call site to ACallerName and leave the string literals exactly as they are. Downstream logging or de-duplication probably keys off those strings. Changing them would quietly change behaviour that has nothing to do with this rename.

I could switch to positional arguments and avoid naming the parameter at all. That would survive the next rename, but I'd rather keep named arguments. They make clear at each call site that the literal is a caller tag and not some other string parameter. They also stop it binding to the wrong slot if the proxy later gains more optional string parameters. Another option is adding overloads in the proxy that accept the old names, but that keeps two vocabularies alive for one concept. The point of the rename is to unify them.

Some details need care. Two different branches, A4 and A5, both pass "ConnectedModeFrameViewModel.ReadDataStoreFromDevice" as the caller name. That is existing behaviour, and I keep it rather than making them unique here, even though it's a bit odd. The DoLoaded time-sync call previously used a parameter with a different meaning in its name, "uniqueness" as opposed to "name". I should check in the proxy that ACallerName on DownloadTimeSyncAsync still drives whatever uniqueness check UniquenessString_Class used to. If it does, passing the same literal keeps the semantics. The surrounding awaits, the LogAllFieldsToDebugFile calls, and SetChangeStatus stay unchanged. Other view models that call these proxy methods with the old names will break too, and they need a look as well.

Compiling is the main check. Beyond that, a test could mock MC4DeviceProxyService and assert two things. First, that loading the frame calls ReadDataStoreFromDevice and then DownloadTimeSyncAsync, each with ACallerName equal to "ConnectedModeFrameViewModel.DoLoaded". Second, that the GoToConfigMenu path passes "ConnectedModeFrameViewModel.GoToConfigMenu" when IsDataStoreOutOfDate is true, and resets that flag afterwards.